The lobby test still checks that the TV image (`_tvImage`) is active after logging into the lobby. The TV is no longer meant to be part of what the lobby test promises. The test should cover only tags, the welcome message and news, and its name should say the same.

In `LobbyTests`, the lobby test logs in through `Game.LogInToLobby()` and then checks several things. It checks that the room name starts with "Lobby-" and that an "EmptyLobbyNotification" record exists. It checks that the name tag reads "Slimey", that the welcome text is on screen, and that `Game.Object("_tvImage").activeSelf` is true. After that it clicks NewsButton and looks for the news text. The TV assertion ties this test to a UI element that is no longer part of the lobby behaviour this test is supposed to pin down. It probably fails or is misleading now, or the lookup itself breaks.

My fix is to drop that single assertion and rename the method to `LobbyIsCreatedAfterTheSearchAndShowsTagsMessageAndNews`, so the name matches what the test covers. I leave every other check as it is, so the room, notification, tag, message and news behaviour stays pinned. Nothing else needs to change. I should still search the test project for other references to `_tvImage` in case another test depends on it.